When a new feature is created in a vector layer and the layer is saved, the edits stay pending. A second save, for example one from the legend followed by one from "Guardar cambios", writes the same feature to the database again and leaves a duplicate row. Each saved edit should be written exactly once, so that a later save writes nothing new. This is needed for the SpatiaLite, PostgreSQL, SQL Server and Oracle sources.

Each vector source saves in the same way. It takes the pending edit operations from the layer's store, inserts, deletes and updates the entities inside a transaction, and then commits. Nothing clears the store after the commit, so the created geometries are still there as pending inserts. The next Save gathers the same operations and inserts them a second time. I could track which entities have already been written, or filter them in the insert path. That would mean keeping separate state in every source. The simpler fix is to call tableInfo.Store.ClearAllEditSteps() right after CommitTransaction. Because the call comes after the commit, a failed transaction falls into the catch block with the edits still pending, so the user can retry. The same line has to go into the PostgreSQL, SQL Server, SpatiaLite and Oracle sources.

In the SpatiaLite tests I will open the provider and register it with an UndoRedoManager. Inside an edit step I create one polygon in "parcela". The test then checks that Save returns true and that LayerModified is false afterwards. It saves again, which should also succeed, and then asserts that GetAllGeometries returns 4. Getting 4 and not 5 shows the new feature was written only once. I still need to check that LayerModified reads from the cleared store, and what happens to undo history after a save.